The calculated analog channel reports wrong effective limits when it multiplies or divides inputs whose ranges include negative values. Multiplication only multiplies the two low ends and the two high ends, so -30..10 times -50..5 comes out wrong. Division throws DivideByZeroException whenever an end of the second input's range is zero. The effective limits should cover every value the operation can produce, including sign changes. When the divisor's range reaches or crosses zero, the channel should fall back to its own configured limits instead of throwing.

Today EffectiveLowerLimit for operator 2 returns Math.Min(Min1, Max1) * Math.Min(Min2, Max2), and the higher limit does the same with Math.Max. That only holds when every bound is non-negative. With -30..10 and -50..5, the two low ends give 1500, and that is the maximum, not the minimum. Division multiplies the low end of input 1 by the smaller reciprocal of input 2's ends. That is wrong for the same sign reasons, and 1 / Min2 throws when a bound is zero, which the comments admit.

I'll use standard interval arithmetic. For a product, the extremes lie among the four products of the ends, so I take the min and max of Min1*Min2, Min1*Max2, Max1*Min2 and Max1*Max2. For a quotient, the same holds only when input 2's range stays on one side of zero. When Min2 * Max2 <= 0, the range touches or spans zero and the quotient is unbounded. Returning base.EffectiveLowerLimit and base.EffectiveHigherLimit then matches what the default branch already does for an unknown operator. I considered guarding only the exact-zero case, but a range like -50..5 still lets the divisor approach zero. The <= 0 test covers both cases. Addition and subtraction are already correct and stay as they are.

The PHO device's calculated channel has the same switch with the same flaw, so it needs the same fix. That one uses break to reach its base fallback. Tests should pin down several cases: -30..10 times -50..5 gives -500..1500. -30..10 divided by 2..5 gives -15..5. A divisor range that reaches zero returns the channel's own FormattedValue limits for both devices, with no exception.